Several methods in the client units code use placeholder names that hide what they hold. In RequestMasks and RequestMasksCustomData, `task1` and `task2` are the company and department mask requests, and the merge code calls the company result `dict`. In the chunked unit loading loop, `units1` holds one page of units and sits right next to a dictionary called `units`. Readers have to work out which is which before they can check the merge precedence or the paging. The drivers code has the same `task1`/`task2` pattern. Give these variables descriptive names, with no change in behaviour.

RequestMasks and RequestMasksCustomData each start two CustomDataModel.Instance.GetCustomDataCollection calls. Both use the same custom data type and the same assignedScopes. The first uses CoreDomainObject.Company and the second uses CoreDomainObject.Department. Task.Factory.ContinueWhenAll waits for both. The continuation turns the first result into `dict` and the second into `masks`. It then walks `dict` and copies into `masks` only the keys `masks` does not already have, so department entries win. The comments above both continuations say this, but the code itself says nothing about which task is which. To confirm the comment you have to look back at the DomainObjectType inside each request. I want the names to carry that information.

I will rename the tasks to `companyMasksTask` and `departmentMasksTask`, and rename `dict` to `companyMasks`. I will leave `masks` as it is. It is the dictionary the merge writes into, and it is probably what gets passed to the callback later in the body. Renaming it would reach into more lines than this needs. With `companyMasks` beside it, `masks` reads clearly enough as the department-based result. The `tasks` lambda parameter is still unused, because the continuation reads `.Result` from the named tasks directly. I am keeping that pattern so nothing about when results are read changes.

The other spot is the chunked loading loop. Each pass works out `iCount` and `startingWith`. It fills `units1` from one of two places. The first is GetRepository()?.GetAllUnits with an ObjectChunkRequest. The second is `oldUnits`, paged with Skip(counter).Take(iCount), falling back to an empty array. When `changedUnits` is not null, it walks that array and checks each id against the `units` dictionary. Having `units1` and `units` in the same condition invites misreading, so I will call the array `unitsChunk`. All its uses are local to one loop pass: the declaration, the two assignments and the foreach. Nothing outside the method sees the name.

The drivers code has a RequestMasks with the same `task1`/`task2` shape. I will rename those tasks the same way so the two classes read alike. Its merge variables are already called `dictionaryCompany` and `dictionaryDepartment`, so only the task names change there. Its comment says company entries overwrite department entries with the same id. That is the opposite of the units version. A rename is not the place to change precedence, so I am not touching it here. Whether the two should agree needs a separate look.

There are no edge cases in the usual sense, because this is renaming only. I need to make sure every reference is updated. That includes both `.Result` reads in each continuation, the array passed to ContinueWhenAll, and the `ToList()` chain head. A missed reference would fail to compile rather than change behaviour silently. I will also check that the new names do not shadow or collide with fields or locals further down these long methods.

Tests should pin down behaviour that must stay the same. For RequestMasks and RequestMasksCustomData, when both requests return an entry for the same id, the department value ends up in the callback's dictionary. A company-only id still shows up. For the loading loop without a server reload, each chunk should match the cached units sliced by `counter` and `iCount`. When `changedUnits` is null, nothing should be assigned.